The segment schedule export writes each sheet as a fixed catalog: mark, description, length, width, thickness, unfolded width, RAL code, a count column and a "Total" row, with columns autofitted. That is not the schedule the user sees in Revit. Its own fields, headers, grouping, summary rows, merged titles, number formats, column widths and row heights are all lost, and the segment type images are missing. Each exported sheet should instead reproduce the schedule's table as Revit shows it, and should place each row's segment type image in the schedule's image column wherever the image file exists.

Today `SegmentsXlsx.Build` ignores the schedule's table entirely. It builds `LookupTables` through `ParameterReader`, resolves the schedule's group through `ViewScheduleFinder.TryGetScheduleGroup`, falling back to `CreateScheduleCommand.TryResolveScheduleGroup`. It then pulls that group's catalog entries, sorted by mark and then by length. It writes seven parameter-named columns plus "Count", converts lengths from feet into the document's length unit, and appends a bold "Total" row. The sheet is named after the schedule, but its content is a re-derivation of the data. A user who adds a field, changes sorting or grouping, or sets a footer in Revit sees none of it in Excel.

The codebase already has a reader that turns a schedule into its visible table: `ScheduleTableReader.BuildScheduleData`. It yields header, body and summary sections, each with a `TextNoteOptions` per cell, widths and heights in feet, and merged ranges. I would rather export that table than extend the catalog with more hard-coded columns. Extending it would mean re-implementing Revit's sorting, filtering and formatting a second time, and it would drift from the schedule again. The catalog path and its helpers `CreateScheduleCommandGroup` and `SetLength` go away, and so does the `Storage` import. I add `System.IO` for the file check.

For the layout, I stack the sections one under another starting at row 1 and keep a running `firstRow`. Each row height and column width goes through `ScheduleExcelUnitConversion`. A column's width is the maximum across sections, and the first section overwrites the sheet's default width rather than competing with it. Merged ranges are section-relative with inclusive bounds, so I offset their rows by `firstRow` and their columns by one. A cell whose `NumericValue` is a double is written as a number, with `NumberFormat` applied when one is present. Any other cell is written as text. The log line reports the total number of sheet rows across all sections.

For images, I build a case-insensitive map from mark to `ImagePath` out of the profile definitions. A null mark becomes an empty key, and the first definition wins on duplicates. Only the body section gets images. If `GetMarkIndex` or `GetImageIndex` is negative or not below the section's column count, I skip images for that section. A row gets a picture only when its mark is in the map and the file exists. The picture is moved onto the image cell and sized from the column width and row height, converted to pixels, so it fits the cell.

The reader has to become usable from this project. It should take its font-size, number-parsing and number-format helpers from `ScheduleExcelUnitConversion` and `ScheduleExcelNumericValue` in `Core.Export`, and find fields through `ViewScheduleFinder.FindField`. It also needs the `ScheduleSection`, `ScheduleSectionKind` and `MergedCellRange` types. Two spots still need a look. One is the reader's non-whole-number format, taken from `StringTable.CachedText312`. The other is whether the `segments` parameter is still used anywhere.

The tests need updating. The existing round trip asserts catalog cells ("P-02", 1500, "3020", the count, and "Total"), and those no longer describe the output. The hub workbook test counting two worksheets also depends on the export finishing. A proper test should save a schedule's workbook and read it back. It should check that the header, body and summary appear in order, that a body length lands as a number with the schedule's format, and that merged header cells are merged. It should also check that a mark with an existing image file gets a picture anchored in the image column. Before those value assertions can hold, the reader's number-format path, including `CachedText312`, has to be checked so that a body row gets through it.